When the content server is unreachable while the patch scene fetches the asset bundle version, the scene stays stuck for good. It shows no bundle name, no progress bar and no advance or update buttons, and it never tries again. The patch should keep the same quiet screen while the server is down, then carry on into the game once the server is reachable again, without the player restarting.

Today, when the version request in AssetBundleManager fails, the coroutine just ends. Nothing resets its running state, so nothing ever asks again, and LOGIC_OBJECT is never created. I want the failure path to dispose the failed request and set mState back to false. That probably lets the existing driver start the fetch again on its own, which is better than adding a separate timer or retry loop. The visible state while the server is down stays as the current test already pins it: no version saved in PlayerPrefs, and no bundle UI or buttons. While I'm in there, I also set mAssetBundlVersion whenever the fetched version is written to PlayerPrefs. Otherwise a first successful fetch after failures may go on with a stale in-memory version. I still need to check how that field is used further down.

For the test, the server has to come back on the same port the settings already point at, so Serve takes an optional port and keeps 0 as the default for the other callers. The renamed test keeps its existing assertions for the down state. It then starts the content server over ContentFolder on that port and waits up to 30 seconds for LOGIC_OBJECT to appear. That proves the patch retries and finishes on its own rather than only failing cleanly.